Our InDesignServer COM interface declarations are currently marked as embedded type-equivalence stubs. Variant-typed members such as PDFExportPreference.PageRange come back as plain object, which forces callers into casts or reflection. We want these interfaces to be ordinary standalone COM imports, with those members usable through late binding.

Right now PDFExportPreference carries ComImport, Guid, InterfaceType(InterfaceIsIDispatch) and TypeIdentifier. TypeIdentifier is the marker for an embedded interop stub that the runtime matches by GUID against a primary interop assembly. We keep these declarations as our own source, though, not as embedded stubs. So the marker misdescribes them, and I want them to be plain ComImport IDispatch interfaces. PageRange is a VARIANT, marshalled as UnmanagedType.Struct, and is declared as object. Callers have to cast or reflect to do anything with it.

I'm dropping TypeIdentifier and changing PageRange to dynamic. The MarshalAs and DispId stay as they are, so marshalling and dispatch don't change. dynamic compiles to object with an attribute, so the COM signature is unaffected. I'm not writing a typed wrapper because the value can be either a string or an enum. The same edit goes across the sibling interfaces: Link.FilePath, InsertionPoints.LastItem, and the collection indexers. A test should check that PageRange set and get round-trips against a live server, and that callers still compile with the Microsoft.CSharp reference in place.